The tests for the member stored-value and card services cover hand-over, referral commissions, recharges, and gift exchange. They do not cover the batch member change, where an operator selects several cards and sets the salesman, referrer, or stored-value expiry date for all of them at once. Nothing checks that every selected card actually receives the new values, that the change is recorded in the operator log, or that the batch screen lists a member with their stored balance and salesman name. A regression here would go unnoticed, so we want a test that pins this behaviour down.

The file already drives the application services end to end through `Call`. It seeds cards with `Card(id, balance)`, removes them with `Forget`, and reads the database through `TestDb`. Each existing fact cleans up in a `finally` block. The header comment lists the behaviours covered, and the batch change on `BatchChangeVipInfoAppService` is not among them. I can reuse the same pattern instead of building a separate fixture.

I'll seed two cards: VSV08 with a balance of 30 and VSV09 with zero. Using two cards checks that the batch reaches every card in `cardIdList` and not only the first, and the differing balances will matter later in the listing. The `BatchModify` arguments carry `operId`, `branchNo`, an empty `message`, and a `props` object with `sale_man`, `refId`, and `endDateSav`. For the salesman and referrer I'll use VS01 and VC001, which the earlier hand-over and referral tests already rely on, so they probably exist in the seed data. I'll set the expiry date to a year from today so it is always in the future and I can compare it against `DateTime.Today.AddYears(1)`. After the call I'll read `sale_id`, `referrer_id`, and `sav_end_date` for both cards and assert on all rows. That is where the prop names meet the column names, and a mismatch there is exactly the bug I want caught.

The service should also write an operator log entry. I'll look it up by trans_no '批量修改会员信息', filter on VC001, and check that the description contains "推荐人ID:VC001". I'm assuming that description format from how the service words it, and I still need to confirm it against the service. The log row isn't tied to the cards, so `Forget` won't remove it. The `finally` block has to delete it explicitly, using the same filter so that unrelated log rows are left alone.

Finally, the `Query` call with `conditions` set to card_id VSV08 should return exactly one row, which `Single()` enforces. That row should have `residual_amt` "30" and `sale_name` "导购甲". This proves the listing joins the balance and the salesman name after the change. The string form of the amount depends on how the service serializes decimals, which I'll need to check. The query context uses branch "0000" and trade type "0", presumably the head-office view so branch filtering won't hide the card. I'll also extend the header comment to mention batch changes.